The name of the register-number column is typed as the literal "RegisterNumber" in several places. It appears in the write filter that keeps the column out of inserts and updates, in the "get all after register number" query, and in that query's parameter encoder. These copies have to agree with each other and with the SQL parameter name. If one is renamed or mistyped, reads or writes quietly stop working. I want every one of these places to take the column name from the single name the query factory already owns.

Right now FilterIgnoreRegisterNumber compares each property name with the hard-coded string "RegisterNumber". That keeps the column out of insert columns, update SET lists and their parameters. The read endpoint does the same thing three more times. It puts the literal into SQL_GET_AFTER_REGISTERNUMBER as the column, and it passes the literal through sqlFactory.SqlParameter to build the placeholder. Then MakeSingleParameterEncoder<int> gets the same literal as the parameter name. The comment already warns that this name must match the one the encoder uses, and three separate copies make that easy to break.

SqlQueryFactory exposes REGISTER_NUMBER_COLUMNNAME, and the factory is the part that builds column lists and parameter formats, so it is the natural owner of the name. I could add a local constant in this class, but that would create another copy next to the factory's and could drift from it. Using the factory constant at all four sites ties the filter, the WHERE clause, the placeholder and the encoder to one value. It is worth checking that the constant really holds "RegisterNumber", so that nothing changes at runtime. The comparison in the filter stays an exact, case-sensitive string match, just as it is now.

I'll also search for other literal uses of "RegisterNumber" in this file and the rest of the project and switch them over too. A test should confirm that the generated SELECT uses the constant for both the column and the parameter. It should also confirm that the encoder's parameter name equals the placeholder, and that insert and update SQL leave the register-number column out.